The mobile-production serial checks for the testing, serial-burning and finishing/packing stages do not agree on a unit's test (TRC) result. A unit that has never failed is stored with one "passed" value, and a failed unit with one "failed" value. But the checks refer to these states under two names each, and those names currently map to different numbers. Sound units can therefore be treated inconsistently from stage to stage. An assembled unit should pass the testing and burning checks, and a burned unit should pass the packing check. Units that do not qualify should still get the existing messages.

Today the TRC status enum gives four separate values: NONE 0, TRCPass 1, TRCFail 2 and FAIL 3. A unit's stored state really has only two meanings: no failure, which counts as a pass, and failed and waiting for a TRC action. Some checks probably ask for NONE and others for TRCPass, or FAIL and others for TRCFail. With four distinct numbers, a unit stored as "no failure" satisfies one check's idea of a pass and not another's. That would explain why a correctly seeded assembled unit does not clear every stage.

I could go through each stage check and make them all use one name. But the names are spread across several checks, and each name describes the state reasonably well in its own context. Making the pairs aliases in the enum is smaller and harder to break later. TRCPass becomes NONE at 0, and TRCFail becomes FAIL at 1. Every check then compares against the same stored value whichever name it uses. I will update the enum's doc comment to say that the two names share one value, so nobody "fixes" them back into separate members.

Aliasing has side effects I need to weigh. FAIL moves from 3 to 1. Any stored rows or other code that relied on 2 or 3 still needs a look before I trust this. Also, converting a value to text can now produce either alias name, so anything that displays or parses these names should be checked.

The tests should use the seeded data: on line ...dba1, PT-0002 is assembled, and PT-0003 is also tested and burned. The positive test should show that PT-0002 passes testing with stage ...d2a0a and returns PCBNo PCB-0002. It should also pass burning and return ItemCode PX1. PT-0003 should pass packing and report execution order ...d2a04. On the failure side, burning PT-0003 must return "Process already complete for this PT No", and packing PT-0002 must return "Finish Serial No. Not found". I will compare the second message after trimming, since it may carry trailing whitespace. These checks sit next to the existing "Invalid Seria No." check.